The GetBinarySize overrides across the crafting message classes, and at least one daily-login-bonus message, store their sum in a throwaway local named num and then return it on the next line. This makes the generated message code noisier than it needs to be. Each method should return the size expression directly, and the computed sizes must not change.

Right now GetBinarySize in this crafting message adds up three things: GetSize_uintv_array for baseItemGukeys, the same call for inputItemGukeys, and telemetryInfo.GetBinarySize(__referenceDate). It then adds 1 for the operation byte, assigns the total to num and returns num. The local does nothing. It is never reused or inspected, so it only adds a line and a name that carries no meaning. I want to return the expression itself, keeping the same operands in the same order, along with the existing comment about the key arrays and the operation byte. I considered writing a shared helper to sum the array sizes, but the messages differ in their arrays, constants and string fields, so a helper would hide the per-message layout the comments describe.

The same cleanup has to go into the sibling messages. Some of those carry socket or slot index arrays, some use a 2 or 14 constant, and some have no constant at all. Each one keeps its exact terms. The order of evaluation and the arithmetic stay the same. A test should check that GetBinarySize still matches the number of bytes actually written, including when the arrays are empty.